When a test drives modal dialogs through the step helper and the expected form never appears, the timer keeps ticking forever and the test hangs with its dialogs still open, instead of failing. A step that waits in vain should fail the test with a clear error after a bounded time. Any open dialogs should then close, nested ones before the forms that own them.

Right now `Steps` polls every 200 ms. It offers the top visible open form to `steps[next]`, and when that returns null the tick just returns. So if a step's form never shows up, nothing ever stops the timer or closes the modal dialog the test is blocked in, and the test hangs. A failing step is already handled: the catch stores `_stepError`, stops the timer and closes every open form, and `Check` rethrows it. That path is the natural one to reuse for a wait that runs too long.

I'll pull that cleanup into a `fail` delegate so the catch and the new timeout share it. I'll also count the ticks on which no step runs. Past 100 ticks, which is roughly 20 s at the 200 ms interval, `fail` is called with a `TimeoutException` naming the step index. The counter is never reset, so it covers the whole sequence rather than each step. That seems acceptable as an overall limit, and the comment should say 20 s.

While in there, I'll close forms in reverse order of `Application.OpenForms`, so nested dialogs close before the forms that own them. A test should pin two things. A step whose form never appears must surface a `TimeoutException` through `Check`. A throwing step must still be rethrown, with every form closed.